When the Pavement Marking palette is created a second time in the same AutoCAD session, the previous palette set is left behind. The old window can still show or linger beside the new one. Re-creating the palette should replace the earlier one cleanly, so only one palette exists at a time.

Right now the code builds the title from settings.VersionName and assigns a new PaletteSet with a fixed GUID straight to the paletteset field. If that field already holds a palette set from an earlier call, it is overwritten without being hidden or disposed. The old window and its resources are probably still alive, and two palette sets end up sharing one GUID. That sharing probably also confuses how AutoCAD persists dock position and size for that GUID.

Before assigning, I will check whether paletteset is non-null. If it is, I set Visible to false and then call Dispose, so the old window disappears before the new one takes its place. Hiding first avoids a visible flash of a window that is being torn down. The Place Block Group palette has the same pattern and gets the same guard.

A test should create the palette twice and confirm that only one palette set is visible. It should also confirm that the dock position is still restored.